In BuildEnergy, each time the object is enabled, the energy button's click handler gets registered again, and it is never unregistered. After the object is disabled and re-enabled a few times, one click runs ActEnergy several times. A click should trigger it exactly once however often the object is toggled.

Right now OnEnable adds ActEnergy to EnergyBtn.onClick whenever EnergyBtn is non-null. OnDisable only removes the ClientListener registration for PlayerGold, and only when EnergyTxt is non-null. Nothing undoes the button subscription, so every enable/disable cycle leaves one more ActEnergy on the click event. The fix is to pair them: in OnDisable, under the same EnergyBtn != null check, remove ActEnergy from onClick. I could move the AddListener into Awake or Start so it runs once, but then the button would still fire while the object is disabled. Keeping enable and disable symmetric matches how the PlayerGold listener is already handled.

RemoveListener on a delegate that isn't registered does nothing harmful, so an early disable is fine. I'll also fix the OnEnable comment, which currently describes the leak. A test should toggle the object several times, invoke onClick once, and check that ActEnergy runs exactly once.